The chat window code and several nearby classes carry misspelled and opaque names. Encryption handlers are spelled "Ecnryption", the room message event type is "RommUserMessageArgs", the window manager's singleton accessor is "Intance", and many locals and parameters are called bUsr, pEncryptionEnabled, buffer1, stream2, dt, Value or button1_Click. These names make the code hard to search, read and extend, and the misspellings leak into public names other code must type. I want every such name spelled correctly and made descriptive, with no change in behaviour. Code that uses the public accessor must then call it Instance.

Today ChatWindow subscribes to the client's EncryptedConnectionOK and EncryptionCancelled events through handlers named OnEcnryptionOK and OnEcnryptionCancelled. A comment in the constructor repeats the typo. The constructor takes bUsr and pEncryptionEnabled. The smiley resource is read into resourceSteam. The send button handler is still the designer default button1_Click, and the Enter / Ctrl+S key path calls it directly. OnEncryptionOK also casts its argument to EncryptedConnectionOKEventArgs into a local evt that nothing reads. The room side uses a type called RommUserMessageArgs, and ChatWindowManager exposes its singleton as Intance. Nothing is broken at runtime. The problem is purely that the names mislead or misspell.

I'll rename rather than add aliases or obsolete shims. The old names carry no meaning worth keeping, and a mixed state would keep the typos searchable forever. The encryption handlers are attached in the constructor and detached in Dispose, each with a fresh new EventHandler(method). Removal matches on target and method, so both sites must name the same method or the handlers will silently stay attached after disposal. I'll rename both together. The unused evt local simply goes. The text box width calculation in the picture-hiding path collapses to a single assignment with the same arithmetic. The client check that returns 4 or 1 gets isDotNetSoulClient and isMobileClient, and the logic stays exactly as it is.

Renaming button1_Click to OnSendMessage has a wider reach. The designer-generated InitializeComponent probably wires button1.Click to that method by name, and that wiring still needs a look and must be updated in step, or the form won't compile. The key-press handler calls the new name and passes a new EventArgs inline.

Outside this file, RommUserMessageArgs is a public class. The room class raises it from OnUserMessage, and ChatWindow casts to it in OnChatRoomUserMessage. Every other consumer of that type or of ChatWindowManager.Intance has to be found and updated. I'll search the project rather than assume these are the only uses. While I'm in ChatWindowManager, I'll rename the local Path to logPath. Path shadows a familiar framework type name, and the pointless string.Format wrapper around it can go. The (Control) casts around chatWin.Window look redundant, since Window is probably a Form-derived type that already exposes Show and Focused. I need to confirm that before dropping them.

The other touched spots are purely local. In the picture comparison, buffer1 and stream2 become data and file. The flag found actually means the bytes differ from the no-picture data, so it becomes differs. The method still returns false only when every byte matches. The startup mutex's out parameter becomes createdNew, which matches what it reports. The update check's dt becomes feed. In none of these cases does control flow change.

Since behaviour must be identical, tests should pin the observable paths these names sit on. Pressing Enter, or Ctrl+S, in the input box still sends the message. An encryption-OK event enables the stop button and prints "Encryption Enabled". A cancellation re-enables the encrypt button. After the window is disposed, neither encryption event reaches it. A room user message still appears through OnChatRoomUserMessage. A picture file identical to the no-picture data is still rejected. A second instance is still refused when AllowMultipleInstances is off. A clean build is the main guard that no caller of the old names remains.